For a placed device, the shared-parameter picker also lists the device type's parameters next to the instance's own. Picking a type-only parameter can't be read back the way an instance binding is read. The list should offer only the instance's parameters, so every name in it can be bound and read.

For a FamilyInstance, SelectSharedParamModel now collects every name in fi.Parameters and then, when fi.Symbol is not null, every name in fi.Symbol.Parameters as well. It dedupes the combined list and sorts it case-insensitively. DMSharedParameterClass probably reads a bound field from the instance only. If that holds, a type-level name would be accepted here but resolve to nothing later. The fix is to stop pulling in the Symbol's parameters. Keeping them and marking them in the list would still offer picks that can't be read. The family-document branch doesn't change. The class summary should now say "instance's parameters" to match.

Distinct and the ordering stay as they are, and SelectedName still matches the current name exactly. A saved binding that points at a type-only name will no longer preselect anything, and that's correct. A test should build an instance with a shared parameter and a plain one, then check that the names come back sorted. It should check that accepting the current binding gives SelectedParameter with a DialogDisplay such as "Standby Current (0.25)", and that an empty current name fails Accept.